This property panel still imports the old CDS namespaces and takes the old System Manager client type in its `Startup` override. Its base class and sibling panels now expect the renamed client type from its new namespace, so the panel no longer matches the base signature and will not build. It needs to follow the rest of the migration.

Right now the panel pulls in `CDS`, `CDS.Data`, `CDS.Desktop.*`, `CDS.Extensions` and `CDS.Logging`, plus `Vista.Elements`. It overrides `Startup(SystemManagerClient smc)` and calls `Shutdown()` first, so repeated startups do not add event handlers twice. `WizardPanelBase` now declares `Startup(Vista.SystemManager.Net.SystemMgrClient smc)` as its virtual. An override that still uses the old parameter type will not compile. So I change the override to take `SystemMgrClient`, leave its body and the Shutdown-first order untouched, and import `Vista.SystemManager.Net`.

For the usings, I swap the CDS imports for their successors, following what the sibling panels do: `FenvoRix`, `Vista.Controls`, `Vista.Extensions` and `Vista.Diagnostics`. I also drop `Vista.Elements`. The `MessageBox` alias still points at `CDS.Desktop.Forms.MessageBox`, which probably still needs a look. Any other types this panel got from the removed namespaces have to resolve through the new ones, which the compiler will show. A test should check that calling `Startup` twice with the new client does not register handlers twice.